When a device's local file server changes, the history entry is written with the action id for the switch configuration tool. Readers of the event log see it as the wrong kind of event. The entry should record a local-file-server change so the log is accurate.

The history insert in this method builds its parameters from mLogTime, mResponsibleEmployeeId, a string data type and the old local file server id. For @logActionId it passes EventLogActions.SwitchConfigTool, which names a different action entirely. The row lands in the log under that action, so anything that filters or labels by action treats a file-server change as a config-tool switch. Other data-access code is moving its log writes onto the LogActions enum, for example master tool issue and return verification and employee home location changes. The right fix here is to pass LogActions.DeviceLocalFileServerChange rather than keep reusing an EventLogActions value. Only that one parameter needs to change.

A test should pin down the action id stored for a local-file-server change. It is also worth checking whether EventLogActions is still referenced in this file once this is done.